The MainForm test that checks saved settings survive a restart builds its own XmlSerializer round trip over a string. It therefore never exercises the program's real load and save path for BratetraProperties. The test should go through the program's actual file-based reading and writing, so a break there gets caught.

Today Program.Main creates an XmlSerializer inline. It deserializes BratetraProperties.xml from Application.StartupPath if the file exists, runs the forms, then serializes MyProgramProperties back. None of that can be called from outside. So the MainForm test copies the logic: it serializes into a StringWriter and deserializes from a StringReader. If Main's reading or writing drifted, the test would still pass. I'll pull reading and writing into internal static methods on Program that take a file path. Main calls them with its startup path, and the test calls them with a temp file.

In the test, I write to Path.GetTempFileName() and then reset MyProgramProperties to a fresh BratetraProperties. That way the later assertions, such as the catalogue year label and the PasDataForm list settings, can only pass if the values really came back from the file. ReadProperties keeps the File.Exists guard. Once the test stops needing the System.Xml.Serialization using, I can drop it. I should probably check that internals are already visible to the test assembly.